The test that checks the Profiler is launched with the selected profile ID is heavier than it needs to be. It builds a temporary shell script that writes its first argument to a file, marks it executable, then waits for the file and compares its text. I want a simpler test that still proves an ID containing a space reaches the Profiler as a single argument.

Right now ProfilerStartsWithTheIdAndAnEmptyPathRaises creates a temp folder and writes a profiler.sh that echoes "$1" into id.tmp and then moves it to id. It sets the Unix file mode so the script can run, points clsSettings.ProfilerPath at it, and calls clsProfiler.SelectProfile("12 34.5"). It then spins up to 10000 ms for the id file and checks its trimmed contents. That is a lot of machinery just to learn whether the argument arrived whole. The temp-then-rename step exists only to avoid reading a half-written file.

I can use /usr/bin/touch as the Profiler and make the ID itself a path: a temp directory joined with "12 34.5". If the space split the argument, touch would create other files and this exact path would never appear. So waiting for File.Exists(ID) alone pins the behaviour, with no script, chmod, or content comparison. The test assumes touch lives at /usr/bin/touch, the same Unix-only premise the shell script already made. The empty-path half, which expects FileNotFoundException, stays as it is.